When the exam ends, extra taps on the end page save the result again, sending duplicate saves. If the server refuses a save by returning an error code, the player stays stuck on the exam screen. Each exam should save exactly once and then always return to the main scene.

SaveExam hides pQuit, resets StartCountExamSec and shows tIntro, but it leaves IsPause unchanged. Update probably keeps reacting to key presses on the end page, so another tap starts a second save. I want to set IsPause to -1 at the top of SaveExam. Update apparently stops at that value, so I don't need a new guard flag. I still need to confirm that no other code path resets IsPause while the save coroutine runs.

The other fault is in both server-response blocks. When error is -1 or any other non-zero value, they simply yield break, so nothing moves the player on. Each of those branches should call Application.LoadLevel("main") before breaking, which matches what the success path presumably does. A test should check three things. A second tap produces exactly one SaveExamBook request. A refused save, for example against a bad server URL, still leads to the main scene. Both save branches, the book test and the word exam with TestKind 1, reach main after a refusal.